After a quick retry (losing a round, going back through the briefing and pressing Play again), the humanoid gunmen in the new round stop coming. Every round, including one started right after a retry, should have gunmen that keep spawning and fighting.

InitCovers collects every HumanoidEnemy found in the scene when it runs and turns each one into a cover template, which is then hidden and disabled. Its own summary admits that duplicates made earlier are picked up too if they are still present. After a quick retry, clones from the previous round are probably still around when this runs. They get added to Covers as templates, so a spawned or hidden copy ends up standing in as the etalon. Gunmen built from those templates may then fail to appear or may never act. I skip any object whose Etalon flag is false, so only the real template objects become covers, and I update the summary to say duplicates are left out. I prefer this over clearing the old clones earlier in the retry path because it does not depend on teardown order.

One thing still needs checking: the Etalon flag has to be set on the template enemies and left false on duplicates. The test should play a round that is lost on the first hit, retry through the briefing, then play 20 s. It should see no exception and at least one live HumanoidEnemy.